The calculation evaluation report no longer builds against the current shared enums. BmType no longer offers bm1 or bmvv, and PrintResourceLanguage no longer offers LanguageFirst or LanguageSecond. The report's print-mode title and its "Seite x/y" page header should keep working with the renamed members. That way the report compiles again and behaves as before.

GetBmPrintModeTitle checks whether the BmType lies in a range from BmType.bm1 up to BmType.bmvv. If it does, the title is just bmType.ToString(). InitHeader builds the XRPageInfo format from Resource.GetString("PageHeader_Seite", …) and picks PrintResourceLanguage.LanguageSecond or LanguageFirst based on Layout.PrintSecondLanguage. Both enums have been renamed across the project. Other reports now use PrintResourceLanguage.First and Second, and BmType now has None, Lohn, Material, Geraet and Nachunternehmer. This file still uses the old names, so it fails to compile.

I swap the names in place. Second/First follows the same true/false order as before. For the range, the new bounds are Lohn and Nachunternehmer. The comparison is still on the underlying values, though, so it only holds if Lohn through Nachunternehmer are contiguous, with None outside the range. I need to check the declaration order in BmType. If the order is wrong, None or some other member could fall into the range, or a real resource type could fall out of it. A test should cover each resource type and None and check the title text they produce.